The client no longer lines up with the date-search criteria in Core: the custom date-picker dialog still hands the date helper an older criterion. Picking a from/to range should be treated as the same custom-date selection the search filter already uses.

When a date is picked, the dialog currently calls HelperMethods.SetDates with DateSearchCriteria.FromDateGreaterthanEqualTo. It passes the to-date before the from-date, and the existing comment says so. It then copies both dates into GeneralDeclaration.FromDate and ToDate and sets isDateSelected. The search filter sets currentDateSearchCriteria to the custom-date member before it opens this dialog, and it uses the same member to highlight btnDateFilter. Client code is moving to the new enum member names, such as Year, Daytime and Level0, so the dialog should pass that same custom-date member. A separate criterion for this one call is probably no longer wanted.

I am changing only the criterion and keeping the swapped argument order. I still need to check how SetDates handles this criterion with the to-date first, because that decides whether the helper's dates agree with the values assigned right after it. Any other uses of the old member names across the client need the same update. A test should pick a range and check two things: GeneralDeclaration.FromDate and ToDate match the picked values, and the date filter button stays highlighted.